Base64-encoded packets come out of PacketProc misaligned. The decoded bytes land at the start of the buffer, so PacketBuffer reads the wrong fields and commands such as the coupon packet fail to parse. Encoded packets should parse the same way plain ones do.

PacketProc decodes base64 when ServerInfo.BASE64_ENCODING is set or when bytes 2–3 are "}}". It decodes from offset 4 for _length - 4 bytes and then replaces _buff with the decoded array outright. PacketBuffer expects a frame whose first two bytes are the length. The comment places the base64 payload at what follows the length, matching sendPacket, so I should check sendPacket to confirm that. With the current code the decoded payload starts at index 0, and every field read after it is off by two. To fix it, I decode into a temporary array, allocate bDecoded.Length + 2, and copy the decoded data in at offset 2.

The first two bytes of the new buffer stay zero. That is probably harmless if PacketBuffer skips over them, but I still need to check whether it reads the length from there. The coupon test has to encode only plain from offset 2, to mirror real senders. It should then show that the parsed ids and counts (1001, 10, 4 and 1002, 5, 0) come out correctly.